A transfer between two accounts shows up in the account ledger grid as a "Transfer" row with reference T28. Choosing Edit on that row should reopen the transfer in its own form, showing the same payment ID. Saving a new amount should replace the old postings rather than add new ones. Both account balances and the ledger row should then show the new amount.

The test already checks that the ledger grid of account B holds a row containing "|Transfer|T28|" and "Transfer from jobs28". It only asserts that such a row exists, so nothing covers what Edit does on it. The grid probably treats transfer rows like ordinary transactions, or doesn't know how to route them. I'm changing the assertion to find the row's index with FindIndex. That lets me select it with SetCurRow and click EditBut, and it prints the grid rows when the row is missing. Then I expect a TransferForm to be open whose PaymentID matches PID. The edit behaviour itself probably has to be added on the ledger side, mapping a TT_Transfer row to its TransLinkID, and that code still needs a look.

Next the test sets PaymentAmount to 100 and clicks OK. It checks that A's balance is 100 and B's is -100. It also checks that exactly two Transactions rows exist with TransLinkID = PID and TransType TT_Transfer. That count is what proves the old postings were replaced and not duplicated. Finally the refreshed grid must show the transfer row with "|100", so the ledger reloads after the edit.